The mini-game tests are not deterministic. When a fresh player is seeded, the start of the program can draw a gift from the gift girl or a fruit pool from the hawker. Whether it does depends on the time of day, and each draw uses up values from the seeded Random. So the circle-marble layouts and rolls that the tests assert differ from one hour to the next, and the tests pass or fail by clock time. They should give the same result at every hour.

SeedPlayer resets GameWorld and seeds only Level, Guide and Story, plus any extra files the caller passes. The gift-girl and hawker NPC saves therefore start empty. At startup they probably look at their mark and refresh times, decide a refresh is due, and roll a gift or a fruit pool from the same seeded Random the mini-games use later. How many draws happen before the circle game starts then depends on the hour. Every later position and result in a test like the marble circle one moves with it.

The cleanest fix is to make both NPCs look as if they were just checked. Using Today(), I seed NPCGiftGirl with currId 1 and a markTime of now. I seed NPCHawker with lastCheckTime, fruitGame.refreshMarkTime and gift.beginRefreshTime all set to now, and giftCount 3. The start then draws nothing for them. I could instead reseed the Random just before each mini-game, but that changes the production path. It would also hide draws the tests ought to account for. I still need to check that these JSON field names match what the NPC save classes deserialize. If a name is wrong, it is silently ignored and the flakiness stays.

With no NPC draws, the Random sequence changes, so the marble circle test's expected play has to be redone for the new, stable sequence. The first marble now rolls gently from (0, -2.5) toward (1, 1.5) at strength 6.56, stays clear of the NPC marbles and is used up. After the engine runs 0.5 seconds, PlayCircle makes the second marble knock both NPC marbles out and stay in the circle. The test should still pin down that OtherPlayer.IsPlayerOut is true and IsWin is false. Using every marble still counts as a loss, now reached deterministically at any hour.